The living head's neck constraint currently takes its final parameter from GShutHi, a shared value that seems to exist for a different purpose. Retuning that value changes how the neck holds the head. The neck should behave the same regardless of that setting.

Each physics step, the head position h.pos is integrated toward tgt by a spring using stiff and damp. If the head is alive and not sheathed, Neck.Keep then clamps h.pos and h.vel around basePos. It uses a direction that blends bAxis and dorsal, and bounds of maxR * 0.3f and maxR * 0.98f, which are probably a distance band. After that, the floor clamp at groundY + 0.45f * S runs. The last argument to Neck.Keep is GShutHi. Judging by the name, that constant probably belongs to some shut or threshold logic, not to neck limits. So the neck inherits whatever value that logic needs, and tuning it there quietly changes head behaviour.

I'll pass a fixed 104f at this call, which decouples the neck from GShutHi. I'm not introducing a new shared constant, because this is the only use shown here. Other callers of GShutHi still need a look, but they stay untouched. Dead and sheathed heads skip Neck.Keep as before, and the ground clamp is unchanged. A test should check that the head's constrained motion no longer varies when GShutHi changes.